The list and navigation queries for this model (ALL, RowFirst, RowLast, RowPrevious, RowNext) put the current session identifier into the generated `exec spGetListTable…` statement as a bare, unquoted token. That only works while the value looks like a number. Any other session value produces a statement SQL Server rejects or misreads, so listing and record navigation fail for that session.

The session value should be passed as a proper string literal in every one of these queries, and the other arguments should stay exactly as they are. The same applies across the other generated models that build these statements.

Each of the five static builders in this model assembles a raw `exec spGetListTable` string through interpolation. `@UserFK` comes from `GetSessionValue(Sessions.UserEntryID, "0")`. `@SessionFK` comes from `GetSessionValue(Sessions.SessionID, "0")`. The search text goes through `valNull`, and the page or row numbers are formatted with the invariant culture. The session value is spliced in with no quoting, so the engine sees whatever characters it holds as part of the statement text. A numeric value parses. A value with letters or dashes either breaks the parse or is taken as an identifier.

The fix is to run the session value through the existing `Utils.SingleQuotesExceptNull` helper before interpolating it. Going by its name, it probably wraps a value in single quotes and leaves a null marker bare, so `@SessionFK` still receives NULL where that is intended. I still need to confirm how it treats embedded quotes and what exactly it considers null. I prefer it to writing `'…'` inline in the template. The helper keeps the null case right, and it gives every generated model one place to agree on quoting. That matters because the other models, both the `#if REPEAT` interpolated copies and the older `"EXEC " + SysDataSP + " @Mode=…"` concatenation style, have the same pattern and need the identical change.

I am leaving `@UserFK` alone. The user entry id is presumably always numeric, and quoting it is not part of this problem. `valNull(search)` and the numeric paging arguments also stay as they are. Only the `@SessionFK` / `@SessionID` slot changes.

On edge cases: in this model the fallback is `"0"`, which will now arrive as `'0'`. If the procedure's parameter is still an integer, SQL Server should convert that implicitly, but the parameter type of `spGetListTable` for `@SessionFK` needs a look to be sure. In the concatenation-style models the fallback is an empty string. Today that yields `,@SessionID=,@SearchText=`, which is not valid, and after quoting it becomes `''`. That is at least well-formed, though the procedure's handling of an empty string still needs checking. A session value containing a single quote depends on what the helper does with it.

Beyond this file, every generated model that builds these list strings has to change the same way. That includes the `#if REPEAT` blocks that mirror the `.2.cs` builds, so both copies stay consistent if that symbol is ever defined. The generator template that emits these methods probably needs the same edit. Otherwise the next regeneration would put the bare value back.

A test should call each builder with a known session value that is not purely numeric and assert that the output contains `@SessionFK='<value>'`. It should also check that the unset-session case yields the quoted default, and that `@UserFK`, `@FilterClause`, `@PageNo`, `@PageSize` and the `@Row…` argument are unchanged. A matching assertion for the `@SessionID=` form in the concatenation-style models would cover the empty-string default.